The code that builds folder paths calls the global helper under several different names. The inbox attachment code uses `globalClass.jg`. Other forms use `AddBackslash` or `FormatPath` for what looks like the same job. The name `jg` says nothing about what it does. This inconsistency makes the path-handling code hard to read and hard to keep correct. All callers, the inbox included, should use the single descriptively named path-normalising helper.

In the inbox, the attachment code uses `globalClass.jg` in three places: when it empties the working folder with `Kill(... & "*.*")`, when it calls `SaveAllAttachments` on the message, and when it lists files with `Directory.GetFiles`. The reply branch uses it for the same `Kill`. Every call is on `sWorkingPath`, and the `Kill` calls append "*.*" directly after it. That means the helper has to return the folder with a trailing separator. The `sWorkingPath` field initialiser in the other part of the class also uses `jg`. Elsewhere `AddBackslash` and `FormatPath` are used in the same way.

I am replacing `jg` with `FilePathCheck`, which other files are also moving to. I am not keeping a private alias. I still need to check that `FilePathCheck` appends the separator exactly as `jg` did, including when the path already ends in one. If it did not, the `Kill` pattern and `GetFiles` calls would point at the wrong folder, and the empty-folder error that the code swallows could hide the problem. After that, `jg` should have no callers left, which I can confirm with a search. A test should save a message with attachments and check that the working folder ends up holding exactly those attachment files.